Clean up redundant upcasts across the codebase. Call sites such as the variable lookup in GraphBindingHelpers wrap arguments in explicit casts to interfaces that the value already implements. This adds noise and hides intent. Behaviour must stay exactly the same.

The lookup finds the first pair whose variable matches. It calls SeqModule.TryFind with a CharMatcher and passes m cast explicitly to IEnumerable<ValueTuple<char, double>>. Then it maps the result through ValueSelector. The cast is an implicit reference conversion that the compiler already applies, so it adds nothing. Later pairs with the same variable are still ignored, and None is still returned when nothing matches. The generic argument on TryFind is given explicitly, so overload resolution cannot shift when the cast goes. I am dropping only the cast and leaving that type argument and the Map call as they are.

The same pattern shows up elsewhere: casts to IEnumerable for SeqModule.Cast and ToImmutableArray, to IDisposable, to VisualElement for IsVisible, and to the FSharpOption type on a null argument. I am clearing those in the same pass. Wherever a cast currently chooses between overloads, it has to stay. I will check each site, especially the untyped null and the Substitutions constructor. Existing tests for lookups with a duplicate variable, a missing variable and a single match should pass unchanged.